The dash skill's FixedUpdate logic in the RandomSkills namespace is hard to read. Single-use boolean temporaries such as flag, flag2 and flag3 hold conditions that are tested once, and a second local, lightningOrb2, is just an alias of the same lightning orb. Please tidy these into direct conditionals and a single orb variable so the intent is clear at a glance. Behaviour must not change: same firing interval, targeting, orb launch, age reduction and exit condition.

Right now the fixed update adds Time.fixedDeltaTime to timer. It stores "timer > 0.4 and the authority" in flag and branches on it. It then builds a LightningOrb and copies the reference into lightningOrb2. It calls PickNextTarget from base.transform.position and converts the HurtBox to a bool in flag2 before setting the target and adding the orb through OrbManager. Later a third temporary, flag3, holds the exit test: fixedAge at least FlyUpState.duration and the authority. Every one of these temporaries is read exactly once, and the alias points at the same object, so they only add noise.

I'm inlining each condition into its if statement and using lightningOrb throughout. Testing hurtBox directly relies on the same implicit conversion that assigning it to a bool already used, so truthiness for a missing or destroyed HurtBox is unchanged. The && order stays the same, so evaluation is identical. Inlining is better than giving the flags descriptive names here, because each expression is short and the existing comments already explain the timing rules.

Edge cases are all semantic and must stay as they are. The timer resets only when a target is found, so the authority keeps retrying every tick until one turns up. The age reduction keeps its 0.1 floor. The exit comparison stays >=. A test should confirm that an orb fires only after timer passes 0.4 and only with a target, that fixedAge drops by 0.5 down to that floor on each hit, and that the state exits at the flight duration on the authority.